Turning auto-equip on for a shaman when no free spirit of the needed kind is left takes cards that other shamans already hold. Their spirits get reassigned to the new shaman, and the team is left in a muddled state. Auto-equip should only claim a spirit it actually found as free. If it finds none, that slot should keep what it had and the other shamans' cards should stay with them. Separately, skin design data with decimal values is read using the device's locale, so on machines that use a comma as the decimal mark those numbers come out wrong.

The auto-equip block runs per element (Fire, Water, Grass) and per slot kind (k of 0, 1 and 2). Each branch starts a local maxValue at 0f and scans the spirits. Whenever a candidate beats the current best, it stores that candidate's index in the shaman's RangeSpiritIndex, BoostSpiritIndex or MeleeSpiritIndex. After the scan, the code always writes Equipped = true and OwnerIfEquipped = l onto the card at whatever index the field holds. That write does not depend on whether the scan found anything.

That unconditional write is the bug. If every spirit of the right element is already held by another shaman, or none is owned, the scan never raises maxValue above 0f and never touches the index field. The field still holds what was there before. Probably that is the spirit the shaman had equipped manually, or a card that now belongs to someone else after an earlier reshuffle. Marking that card as owned by slot l silently moves it away from its real owner. In the three-shaman setup I care about, the cards at indices 8 and 15 end up pointing at the wrong slot.

The smallest correct fix uses maxValue itself as the "found something" signal. I will guard the two writes in all nine branches with maxValue > 0f. The scan only assigns an index after raising maxValue above its 0f start, probably through a strict greater-than comparison, so a positive maxValue means this pass chose the index. I considered resetting the index field to a sentinel before scanning, or adding a separate found flag. A sentinel would wipe the shaman's existing choice, which is exactly what should survive when nothing free exists. A flag would duplicate what maxValue already tells me. One edge case follows from this: a candidate whose value is exactly zero is never equipped. That matches the scan, which never selects such a candidate anyway.

The nine branches are nearly copies of one another, so I need to make sure each guard checks the right field. The Fire, Water and Grass blocks map k to different slot kinds, for example k == 0 is Range under Fire but Melee under Water. Only the guard is new; the index each write uses stays as it is.

The second problem is float.Parse with no culture on the skin CSV fields: the caster and target affinities and Health. On a locale that uses a comma as the decimal mark, a value written with a dot parses to the wrong number or throws. I will pass CultureInfo.InvariantCulture and add the System.Globalization import. The same parsing pattern exists in the spirit power loading and the global parameter percentages, so those readers need the same treatment to keep the design data consistent. The "available" spirit filter also currently keeps equipped spirits instead of free ones, which fits in the same area of work.

A test should build a save where three shamans hold every spirit of the relevant element, with auto-equip off. It should then open a shaman's details and switch auto-equip on. The assertions: the melee frame still shows the shaman's own spirit, Ripple, and cards 8 and 15 keep their owners, slot 0 and slot 2. A parsing test would ideally run the loaders under a comma-decimal culture and check the affinities come through unchanged.